When a message box's title has no matching translation row in SysLang for the current language, the dialog shows an empty title bar. The message text already falls back to what the caller passed. The title should do the same, so that untranslated titles still show something meaningful to the user.

The constructor builds a shared SysLang query filtered by form, control type, text type and language. It runs that query twice: once with the title as cname and once with the message text. For the message, the result goes into str5, and an empty result means the raw text is shown. For the title, the result of OneExecSql goes straight into this.Text. When no row matches, that result is probably an empty string, so the title bar comes out blank. The header comment even says only the message text falls back.

I'll mirror the message handling. The lookup goes into a local, and the caller's title is used when the local equals "". I'm keeping the same empty-string comparison the message path uses, rather than adding a null check that path doesn't have, so the two stay consistent. It's still worth checking whether OneExecSql can return null. The header comment should now mention the title fallback. A test should cover a title with no translation row, which keeps the passed title, and a translated title, which shows the translation.